Across the job tests, every lookup of a scene-scoped service is spelled out in full as SceneContext.Instance.GetBean<T>(), and one test class even keeps its own private wrapper for it. We want a single short way to get scene services in tests, matching how global services are already fetched, so the tests read consistently.

Right now the tests reach scene services by calling SceneContext.Instance.GetBean<T>() directly. That appears in this pickup test (the IPickUpManager drop), in the game-view and scenario tests, and in the win, lose, pause and missions views. The path and swarm test class goes its own way with a private Round<T>() helper. Global services, by contrast, already go through a short Global<T>() accessor. The mismatch makes the scene lookups noisy and uneven from one file to the next. My plan is to give the shared test base a matching Scene<T>() accessor, probably right next to Global<T>(), and switch every call site over to it. I'll delete Round<T>() instead of promoting it, because Scene mirrors Global by name and Round only fits the round tests.

This is a pure refactor. The accessor should do exactly what GetBean did, so no assertions change. Casts like (ScenarioManager) or (WinView) stay where they are. The only thing to watch is that each affected test class inherits from the base that defines Scene<T>(), and I still need to check that. Files I haven't touched yet need the same sweep. After that, the existing tests passing unchanged is the check.